The PDF creation option in the TorroNix upload/versioning dialog depends on the wrong server permission. Today a server that refuses date/time metadata hides PDF handling, and a server that does not store subfiles still offers it. PDF conversion should be offered exactly when the server keeps subfiles.

Right now the constructor sets up PDF handling only when the configuration lacks DMSConnection.NO_META_DATA_TYPE_DATETIME. That gate runs the filter over m_data with OfficeHelper.CanConvertToPdf and fills m_numPdfSupported. When the gate is skipped, every PDF counter stays zero and the option is hidden. A date/time metadata restriction has nothing to do with whether a generated PDF can be stored. A PDF made from an office file is kept as a subfile, so the permission that matters is NO_SUBFILES. The constant was probably picked by mistake.

The fix is to swap the constant in the Helper.HasPermission check and update the comment to match. The logic after the gate stays as it is. Any other place that shows or uses the PDF option based on the datetime permission still needs a check so it agrees with this gate.

A test should pin down two cases. With NO_SUBFILES set, the PDF counters stay zero even when convertible files are present. Without it, m_numPdfSupported counts the convertible files whether or not NO_META_DATA_TYPE_DATETIME is present.